Physics layers are hard-coded as bare integers (9, 23, 8, 25 and so on) across the game's scripts, including the AI ship's collision handling. This is error-prone and unreadable. We want every layer referenced by a meaningful name from one central place, with behaviour unchanged.

In AIShip's collision handling, the code compares the collider's layer against 9 to detect ships, in two places. It compares against 23 to detect projectiles when the AI lacks weapon knowledge. Other scripts do the same: they assign or test bare numbers such as 8 for level geometry, 25 for ship triggers and 27 for effects. Several of them need comments just to explain which number means what. If the project's layer setup ever shifts, every scattered literal has to be found by hand.

I'll route all of these through named constants on a shared LayerHelper class (ship, projectile, level, shipTrigger, fx and so on), plus mask constants where bit shifts were used. I'm choosing compile-time constants over LayerMask.NameToLayer lookups. They keep const expressions like GravityWell's masks valid and cost nothing at runtime. The values must match the old literals exactly, so ship stays 9 and projectile stays 23. Comments that quote numbers may now be stale and need a look. A quick check is that no comparison or assignment changes its numeric value.